MapTool in the mapping layer currently holds the hook through which the editing part supplies its current template, so the editing template manager has to reach into MapTool to wire it up. The hook should live with the editing templates themselves, so template-related state sits with templates and MapTool simply reads it.

Right now MapTool declares an internal static Func<EditingTemplate> named CurrentTemplateSource. Its CurrentTemplate property invokes that source when UsesCurrentTemplate is set and returns null otherwise. TemplateManager's constructor assigns MapTool.CurrentTemplateSource to return its own CurrentTemplate. The result is that the editing module writes into the mapping tool class, and the template delegate is owned by the wrong type. I am moving the static property onto EditingTemplate, next to the type it produces, and adding a using System there for Func. That puts the template hook in the templates namespace, and MapTool reads it instead of owning it.

MapTool.CurrentTemplate keeps the same shape. It still returns null when UsesCurrentTemplate is false or when no source is registered, because the null-conditional invoke stays. TemplateManager has to assign the new location. I should search for any other references to MapTool.CurrentTemplateSource. Because the property is internal, this probably only works if both types share an assembly or friend access, and that still needs a look. A test should check that a create tool with UsesCurrentTemplate set gets the manager's current template, and gets null when the flag is cleared.